The COM event glue for the layers control, and its siblings for the bookmark and thumbnail controls, is hard to read and draws compiler and analyzer warnings. There are redundant casts, stray semicolons after if-blocks, dead assignments to a cookie just before it is handed out as an out argument, and boolean tests wrapped in `? 1 : 0) != 0` or `!= false`. I want these classes brought to ordinary, idiomatic C# so they are easier to review and maintain. Adding, removing and dispatching event handlers must behave exactly as it does today.

Each event-source helper follows the same pattern. Init asks the connection point container for the connection point and stores it in m_ConnectionPoint. Each add_ method creates a fresh _IacLayersCtrlEvents_SinkHelper, calls Advise, stores the cookie and the delegate, and appends the sink to m_aEventSinkHelpers. Each remove_ method walks the list, finds the first helper whose delegate for that event is non-null and equal to the handler, takes it out of the list and calls Unadvise with its cookie. The logic is sound, but it is written in a cluttered way. pCP is cast to IConnectionPoint before it is stored, even though m_ConnectionPoint is assigned straight from it. I should check that the out variable is already declared with that interface type, so the cast really does nothing. `if (m_ConnectionPoint == null) { Init(); };` ends with an empty statement. `dwCookie = 0;` runs right before `Advise(sinkObject, out dwCookie)`, and an out argument is always assigned by the callee, so that store is dead. In the ShowMessage and ContextSensitiveMenu adders, the variable is also already initialised to 0 where it is declared.

The matching conditions are the noisiest part. A boolean made of `!= null && Equals(handler)` is turned into an int with `? 1 : 0` and then compared to 0. Folding this back to the plain boolean keeps the meaning exactly. `&&` still short-circuits, so Equals is never called on a null delegate, and helpers registered for other events, whose delegate for this event is null, are still skipped. In the thumbnail file the `Equals(oldDelegate) != false` comparisons collapse the same way.

I considered going further and rewriting the add/remove pairs around a shared helper, or replacing ArrayList with a typed list. The existing comments describe specific behaviour that I don't want to disturb: a handler added twice needs two removes; Advise runs before the sink is stored, so a failure leaves the list unchanged; the helper is removed from the list before Unadvise, and the loop breaks right after the removal. A structural rewrite would put all of that at risk for little gain. So I'll limit this to semantics-preserving simplification and do the same cleanup in the bookmark and thumbnail event classes, which repeat the pattern.

There are a few edge cases to confirm. Dropping the cast must not change which IConnectionPoint type m_ConnectionPoint holds; the thumbnail file spells out the ComTypes namespace, so I'll make sure the field and pCP agree there. The cookie value stored in m_dwCookie must still be whatever Advise returned. Removing the pre-assignment doesn't affect this, because the out parameter overwrites it anyway. Nothing here touches the paths that clear m_ConnectionPoint and the list together, so the re-Init behaviour stays the same.

Tests should pin down the observable behaviour rather than the syntax. Adding the same handler twice and removing it once should leave one sink advised, and a second remove should clear it. Removing a handler for one event must not detach a sink registered for a different event on the same helper list. Removing a handler that was never added should do nothing. The cookie passed to Unadvise should equal the one Advise returned. A fake connection point that records Advise and Unadvise calls, and can throw on Advise, would cover all of this, including checking that the list is unchanged when Advise fails.